The nesting value on a PLT path is stored in a property whose name says nothing about what it holds. Readers of the export code have to follow the comments to learn that it is the nesting depth plus one, which decides the cut order and the even/odd handling in the knife rotation step. The property should have a name that states what it means. The surrounding code should also be cleaned up, with redundant usings dropped and nullable annotations made correct, so the export pipeline reads clearly. Cutting behaviour must stay exactly the same.

Right now every PltPath carries an int called PathMeta. The export routine sets it to 1 for each path. ComputeNestDepths then overwrites it with the depth plus one. Paths are sorted in descending order of that value so inner shapes are cut first, and the reset paths copy it across. Later its low bit decides isEvenDepth before PhoneToolRotateKnife.Apply runs. None of that is visible from the name "PathMeta". I want to rename the property to NestLevel and update its doc comment to say it holds the nesting depth plus one. Adding a separate depth field would duplicate state. Storing raw depth would shift the parity check and the "even means inside one other path" comment, so I'm keeping the +1 encoding and renaming only.

The property is public on PltPath, so anything else that reads or writes PathMeta has to move to the new name. The other files in the project still need a look for leftover references. The local `previous` starts out null and is passed into PhoneToolReSetPts.Apply, so I'm declaring it as PltPath?. The explicit System and System.Collections.Generic usings in this file can go, which probably relies on implicit usings being enabled, and I should check the build. Elsewhere I'm doing the same kind of tidying: short names through added usings, and clearer parameter and variable names in PltSender.

Since this is a pure rename, output should be byte-for-byte the same. A useful test exports a drawing with an outline that contains a shape and checks a few things: the outline gets NestLevel 1 and the inner shape gets 2, the inner one is emitted first, and the inner one is treated as even depth. Comparing the generated cut output for a fixed input against the output before the rename would pin this down.